Nothing checks what happens when a gun-4 cross bullet splits on the boss. Its child bullet should carry on at the same angle the robot fired at, not some other direction. Gun 4 opens from stage 4, so a boss fight there is the natural place to check it. We want a boss test that confirms the child keeps the firing angle, so a regression in split direction gets caught.

I am only adding a test in BossTests. No gameplay code changes. I expect the current split behaviour is right, so this is a guard rather than a fix. The test starts the stage-4 boss wave, waits, selects gun 4 with a tap on UI_GAME_GUN4, and holds RightPad in a fixed direction. It then steps in 0.05 intervals, 100 times. At each step it reads the robot's aim angle and checks every CrossBullet in the scene whose IsFirst is false, meaning a split child. The aim angle is a private field on ZRobot called "angle", so I read it through reflection. That is why the file needs System.Reflection. I would rather not widen ZRobot's API just for a test.

Angles can wrap, so I compare the child's Angle with the robot's angle using IEEERemainder by 360 against zero, to three decimal places. A raw difference could read 360 apart for the same direction. Scene objects can be destroyed mid-loop, so I filter out null or dead game objects first. Last, I count the children and assert the count is above zero. Otherwise the test would pass without ever seeing a split.